Cleaning a graph node fails or gives wrong output when a layer has no output events: the empty event string is still treated as one event. A layer with an empty output_event row should come through cleanly, with that row left empty.

Several places split an event string with Split('&') and then loop over the parts: s_event_out in two spots and sDATA_ev in the row-sorting code. When the row is empty, Split returns one empty string, not an empty array. The loop body then runs on "", probably tripping a parse or lookup and either raising one of the IdError-coded failures or producing a junk entry. I am switching all three calls to the overload with StringSplitOptions.RemoveEmptyEntries. This also quietly skips stray empty segments from a leading, trailing or doubled '&'. That is what we want, since an empty segment never names a real event.

Adding an IsNullOrEmpty guard before each loop would handle only the fully empty case and would take more code than the split option. The test calls CLEAN_NODE_GRAF on a layer with one input_event row holding "e4:9_301:Сдано" and an empty output_event row. It checks that the row values come back as exactly that string followed by "". That pins both that nothing crashes and that the empty row is not filled with anything.